Forms that read a saved Addressid currently fail whenever the stored id is larger than 32767, and they fail before any output is produced. Address ids can grow past that. Every form that reads such an id should accept the full integer range so that it keeps generating output as the ids grow.

In this form, the `Addressid` from `dsForm_CSTA` goes through `Convert.ToInt16` before it lands in an `int addressid`. Because of that, any saved id above the short range throws an OverflowException before anything is written, and the nearby comment states exactly that limit. The local is already an `int`, and the lookup it feeds also seems to take an `int`, so the only real restriction is the choice of conversion. I'll switch the call to `Convert.ToInt32` and delete the comment that described the short-range limit. The alternative would be a range check that silently falls back to 0, but that would print the wrong address, so I'm not doing it. An empty value still leaves 0, and the fallback to addresstyp 2 still applies.

The same `ToInt16` pattern shows up across the other VAT forms, including `short` locals and the `addressid1`/`AddressId2` columns. All of them need the same change, and the comments that mention Int16 need updating. Non-numeric text still throws. A test should check that an id like 40000 converts correctly and that a blank value still produces 0.